Each test run shares one process, so static options set by an earlier test (the winter flag, the load flag and the like) carry over into the next run. Runs should also be able to continue from an earlier run's data folder, which tests of saving and continuing need. A fresh run should look like a freshly started game.

Right now the Run helper makes a new temp data folder every time, points GAME_DATA_DIR at it, registers scenes and resets the engine. It never touches the public static fields on CrossSceneInformation. A real process starts with those fields at their declared values, but here they keep whatever the last test left. For example, once LoadGameScript sets winter and the load flag, the next test starts as if it were loading a winter save. I also can't test "save, then continue" unless a second run can reuse the first run's folder. So the constructor takes an optional dataDir and falls back to a new temp path when it is null.

I don't want to list the fields by hand, because that list would go stale as options are added. Instead I read every public static field by reflection and capture its values once, on the first construction, before any test has changed them. Every later run writes those values back. This depends on the first Run being built before anything else writes to those statics, which is probably true since tests go through Run. A test should pin two things: a second Run starts with winter false after an earlier run set it, and a Run built with an earlier DataDir sees that run's save.